The popups built on MovablePopupBase (the goods gift send popup, whole ranking, invite, message and heart friend popups) each carry their own copy of the same boilerplate. Each one loads its prefab from Resources and parents it under the animation object. Each builds its scroll-list container and rows with its own 14-unit row height. Each has a close handler that calls the popup manager, and some have DestroyPopup overrides that only call the base. Fixing or tuning any of this means editing every popup. I want this behaviour defined once and shared, with every popup behaving exactly as it does today.

Right now GoodsGiftSendPopup instantiates Resources.Load("Prefabs/Popup/GoodsGiftSendPopup"), sets its parent to m_AnimBtnObj.transform and zeroes its localPosition. It creates a bare "ListItem" GameObject under m_ListCtrlObj and then, for each app friend, instantiates m_ItemSrcObj, names it "Item" plus the index, parents it to the list item and offsets it by -index * ITEM_HEIGHT, where ITEM_HEIGHT is 14.0f. Close goes through a private OnCloseBtnClick that calls GL.Inst.PopupMgr.DestroyPopup(this). It also overrides DestroyPopup only to call base. WholeRankingPopup, InvitePopup, MessagePopup and HeartFriendPopup repeat this nearly word for word.

The cause is that MovablePopupBase offers none of these pieces, so every subclass carries its own copy. The row height in particular is copied into several classes and could easily drift. My plan is to move the work into protected helpers on MovablePopupBase: LoadPopupPrefab(name) does the load and parenting, NewListItemObj(listCtrlObj) creates the container, and AddListRow(src, parent, index) does the instantiate, naming and positioning with one shared row height constant. ClosePopup goes there too, so every close button can bind to it directly. I could have added a shared list-popup subclass for the list helpers, but not every MovablePopupBase popup builds a list, and one level of base class is simpler than a second layer. Keeping the helpers small and each doing one job lets callers keep their own loops and their per-row setup, such as the NickName text, buttons and WholeRankingListItem.

The key edge case is the index. InvitePopup takes its index from m_FriendList.Count, not from a loop counter. So AddListRow must take the index from the caller and not count children itself, or rows could drift whenever a friend is skipped. Names must stay "Item" + index, since other code may probably look rows up by name; I still need to check that. Prefab paths have to keep the "Prefabs/Popup/" prefix inside the helper. The close delegate signature needs to match SimpleButtonDele.m_OnButtonClick, which means a parameterless void method. The DestroyPopup and LoadPopup overrides that only call base can simply go away.

Besides this popup, the same switch applies to WholeRankingPopup, InvitePopup, MessagePopup and HeartFriendPopup, and probably to other MovablePopupBase subclasses with the same pattern. I should search the project for remaining "Prefabs/Popup/" loads and ITEM_HEIGHT copies so none are missed.

A test should pin down a few things. A popup's root ends up under m_AnimBtnObj at local zero. Rows are named "Item0", "Item1" and so on, and sit at y = 0, -14, -28. The close button still removes the popup through the popup manager. For the goods gift popup, the friend count and row count should match, and the item count text should still show MyItemCount.